ShowHTMLDialog crashes with a null reference whenever no view in the top activity has focus, so the HTML dialog never appears. The dialog should still show in that case, using the top activity for its WebView context, because callers cannot guarantee a focused view.

Right now ShowHTMLDialog resolves IMvxAndroidCurrentTopActivity and reads Activity.CurrentFocus.Context to get the context for the WebView. Activity.CurrentFocus returns null when nothing in the window has focus, which can easily happen just after the activity starts or after a view is dismissed. In that case the dereference throws before the dialog is built. The builder itself already uses mvxTopActivity.Activity, so the activity is a valid context in this method.

The smallest fix is to null-conditionally read CurrentFocus?.Context and fall back to the activity when it is null. Using the activity as the context in every case would also work, but it could quietly change which themed context the WebView gets when a view does have focus, so I keep the current preference. The summary comment needs updating to describe the fallback. A test should cover a top activity with no focused view and check that the dialog builds instead of throwing.